The register list's drag-and-drop handlers no longer build cleanly: the name used to read the Ctrl key state during drag-over and drop no longer resolves unambiguously to the WPF key-state type. The handlers should compile again, with Ctrl still meaning copy and a plain drag meaning move.

When a register is dragged over an EmptyRegister, the drag-over handler checks e.KeyStates for the Ctrl flag and sets DragDropEffects.Copy, or otherwise DragDropEffects.Move. The drop handler applies the same test: a Ctrl-drop clones the register, but only if it implements ICloneable and RegisterItemsSource is an IList. Both checks name DragDropKeyStates without a namespace. That bare name probably now reaches another type of the same name through the usings or namespaces this file sees, so the compiler either picks the wrong type or reports an ambiguity.

I don't want to change the usings, because other names in the file depend on them. Instead I'll write System.Windows.DragDropKeyStates.ControlKey at both places. That pins down the type KeyStates actually has and leaves the behaviour as it is. DragDropEffects stays unqualified, so I need to confirm it still resolves to the WPF type. A test should check that Ctrl gives Copy and no modifier gives Move, both over an empty register and on drop.